The Location Wise Stock report has a "show daily balance" option, and nothing checks that it is right when stock moves at more than one location. Each location's day-by-day rows should run their own balance. The first row for a location should show that day's closing figure as its opening, followed by inward, outward and balance. Figures from one location must never feed into another's. Without a check for this, a regression could mix running balances across locations and no one would notice, so users would trust wrong per-location stock.

The stock reports service builds the Location Wise Stock report (eReportType.Stock_LocationProduct) from a SelectionHoster. That screen has a "ShowDaliyBalChk" check box, which switches the output to one row per transaction day with Opening, PosTran, NegTran and Balance columns. The existing tests here use the Screen/Service helpers and seeded company databases, but I know of none that exercises the daily balance mode on this report with two locations. Probably the most fragile part is the running balance resetting at each location boundary.

I want the test to be end to end: a real company database, created with SchemaTests.CreateCompany from the first version-16 template, with raw rows inserted. Mocking the report worker would not catch errors in the SQL or in the row-shaping code, and those are where a cross-location leak would come from. I seed one stockable item, Widget, and two locations, North and South. I keep the stock moves small and interleaved by date. North gets 10 in on 5 April, South gets 3 in on 6 April, and North sends 4 out on 10 April. Because the dates interleave, a balance carried by date order alone would give wrong numbers: South would open at 10, or North's 10 April row would start from 13.

I insert through dbh.ExecuteNonQuery and assert each statement succeeds, with the SQL as the message. Then I get the hoster, call SetDates, tick the check box and build the Crystal object through CreateCrystalObjFromParam. I read the first table of the report and flatten each row into a string of location, TextTranDate, Opening, PosTran, NegTran and Balance. That way a single equality assertion pins the exact sequence and ordering.

There are a few edge cases. The template company probably ships a default "Main Store" location, so I filter it out rather than depend on whether it produces rows. The opening on a location's first day is shown as that day's balance, not as zero, which is the existing convention. So North's first row is 10 opening, 10 in, 0 out, 10 balance. The second North row opens at 10 and ends at 6 after the -4. South's only row is 3 opening, 3 in, 0 out, 3 balance. The dates are formatted dd/MM/yyyy. Outward quantities appear as negatives in NegTran.

Only this test file needs to change. It uses helpers that should already exist nearby (Service, SetDates, Company, Tables), and I should confirm their signatures match how I call them. I use a separate database name, WELMERIO_StockDailyLoc, so the test does not clash with other tests that create companies.